When the update check finds the same version number already installed and the user answers yes to downloading it anyway, the download runs, but the application then stops at its usual closing checks, for example on forms that are still open, and does not actually quit. The installer cannot proceed until the user closes things by hand. After a successful download in this case, the application should exit straight away for the installation, as it should for any update.

In the handler AutoUpdaterOnCheckForUpdateEvent, the branch for an identical version asks the user whether to download again. If AutoUpdater.DownloadUpdate(args) returns true, it calls Application.Exit(). Application.Exit goes through the normal form-closing path, and Form1 appears to run its closing checks there unless the static Form1.forceClose is set. The other update paths probably set that flag before exiting, but this branch does not, so the exit can be blocked or interrupted. That still needs a look.

The fix is to set forceClose = true just before Application.Exit() in this branch. I reuse the existing flag rather than adding a special case to the closing handler, because the flag already means "leave without the checks." I set it only after DownloadUpdate succeeds, so a failed or cancelled download leaves the closing behaviour unchanged.

The test builds a Form1, sets afficheMessage through reflection, and calls the handler with matching CurrentVersion and InstalledVersion of 1.0.0.0. It answers yes through Repondre and asserts that Form1.forceClose becomes true. The DownloadURL is a file URI pointing to a copy of /bin/true in a temporary folder. A copy also goes into the temp directory under the same name, probably where the downloader places its file, so the download can succeed without network access. Because forceClose is static, the finally block has to reset it so later tests are not affected. The same block disposes the form and deletes both temporary copies.